The conditional helpers on promises only accept side-effect handlers, so a caller cannot chain a follow-up promise of the same type only when the source succeeded, or only when it failed. We need both branches. On the error branch, the caller must choose whether the original error stays the outcome or the handler's promise replaces it.

Today the existing IfError overload adapts its handler through SideEffectfulContinuation and passes false. That fits a handler that only reacts; it cannot supply a promise that becomes the result. I will add two overloads, IfSuccess and IfError. Both take a Func<Promise<T>, Promise<T>> and build a ConditionalPromise<T> keyed on promise.FailedOnCompletion. Each branch is passed as a factory, so the continuation runs only on its branch and only after the outcome is known. Routing this through the side-effect adapter instead would lose the promise the continuation returns.

I need to confirm the order of ConditionalPromise's constructor arguments: the failed-branch factory comes first, and the non-failed one second. On the error branch, when propagateError is set, onError still runs but the source promise is returned. I should check whether the handler's promise then needs observing. Tests should pin down four things. IfSuccess is skipped on failure. IfError is skipped on success, and the source is returned. A failure with propagateError false takes on the outcome of the handler's promise. A failure with propagateError true keeps the source error and invokes the handler exactly once.